The fret-spacing table in the guitar neck layout has an unclear name, nadx2, and the matching table in the neck drawing code is named nDist2. Neither name says what the array holds. Both should get one clear, consistent name so that readers can see they play the same role, with positions left exactly as they are.

Right now the neck layout builds _neckInfo with 20 frets per string. Fret 0 sits at nStartX, and each later fret's x is the previous fret's x plus nadx2[j]. The surrounding comments already call nadx2 the horizontal space between frets, but the name itself says nothing. The other drawing code does the same thing with its own table, nDist2, which holds different pixel values, and nothing about that name tells the reader what the "2" means.

I plan a pure rename to nDist in both places, including the comment that says the loops and the array assume 20 entries. I am not merging the two arrays into a shared constant: their values differ, and each one feeds its own layout. Sharing them would change the rendered positions, which this work must not do. Each array is local to its method, so nothing else should reference the old names, though a quick search is cheap. The computed x values should come out identical, for example fret 2 still at 140, and that is the check worth keeping.